The test for the cross-server arena ranking panel clicks through to the history tab and checks its list and info text, but it never checks which content section is visible. A bug where both sections show at once, or where the current ranking does not come back after switching, would pass unnoticed. The test should confirm three things: only the current ranking shows when the panel opens, only the history shows after switching to it, and switching back restores the current ranking and hides the history.

The test opens ArenaRankPanel and checks the current ranking through tips such as "Ally", "South" and "420". It then clicks the HistoryArenaRank switch button inside Sends, expecting U2GS_RequestCrosArenaRanks, and feeds a GS2U_CrosArenaBattleHighRanks with two rows. It checks the "not on this ranking yet" text, waits for Grid to hold 2 rows, and closes the panel. Nothing asserts the activeInHierarchy state of the two Content children. Tip and See only prove that some text exists somewhere, not that the wrong tab is hidden, so the tab switching is not covered.

I want to add the assertions at the points where the state should be settled. Before the switch, HistoryArenaRank must be inactive. Right after the click that sends the request, CurArenaRank must be inactive. That check comes before the server reply, so the swap must not wait on data. After the history rows load, I click the CurArenaRank switch button and assert that CurArenaRank is active and HistoryArenaRank is not. Going back does not seem to trigger a new request, so I do not wrap that click in Sends.

I use m_game.Host.Find(...).activeInHierarchy rather than activeSelf because a child could be self-active under an inactive parent, and I care about what is actually visible. The close and the 10 s re-request check stay where they are. If Find returns null for one of these paths the test fails with a null error, which is acceptable because the path names already appear elsewhere in this test.